When sound effects are on, the interface still tries to play a sound for tags that the audio configuration gives no sound file. Such tags should just stay silent. Also, the game state should already exist when startup reaches interface setup, not be first created later on demand.

Right now playInterfaceSound only checks Program.mySettings.SFX before going ahead. Any tag the audio config leaves without a sound file still goes down the play path, and it may stop other effects when stopOthers is set. It probably also causes a failed lookup or an empty load further down. I want an early return when AudioEngine.getFilenameFromTag(tag) gives an empty string. I'm putting the check at this entry point rather than deep in Audio, so there's one clear guard and the stopOthers side effect is skipped too. That relies on getFilenameFromTag returning an empty string, not null, for unknown tags, which still needs a look.

In the startup method I call GameState.getInstance() right after GFX.InitControl(null) and before new InterfaceMgr(). That way the singleton exists before the interface manager builds, and it does not depend on lazy creation in whatever touches it first. A test should confirm that an unmapped tag plays nothing and stops nothing, while mapped tags still play.